Several things go wrong when the client works with more than one camera. If one address in the connect list has no camera behind it, the cameras that do answer are not all listed and do not all stream. After the two views are swapped, the device-info and advanced menus can open the wrong camera. After disconnecting, those menus still act as if a camera were connected instead of saying "请先连接设备". A second ROI on the other camera should report statistics for its own region only. The timed confirmation notices also need to reach the user. Each case needs a test.

Today the connect loop writes each camera's entry in `deviceInfo` using the loop index `i` over the configured addresses, while `devList` only grows for cameras that actually connect. When the second of three addresses has nothing behind it, the third camera's serial, version and buffers land in slot 2, while `devList` holds it at position 1 and `ConnectNumber` counts 2. Slot 1 is then stale or empty, and streaming and the mosaic read the wrong slots. `ConnectNumber` is also not reset when a connect starts. I will reset it to 0 at the start of the connect and fill `deviceInfo[ConnectNumber]` for each camera that answers, so the slots stay compact and in connect order, like `devList` and the device combo box.

The menu handlers find the selected device by comparing `comboBox_DeviceID.Text` with `deviceInfo[i].SerialNO`. That is wrong once the view-selection buttons rearrange `deviceInfo`. After a swap, slot 0 holds the second camera's serial, so the match returns the wrong index into `devList`. When both views show the same camera, two slots match and the last one wins. The combo box items are filled in connect order, so `Items.IndexOf(Text)` gives the right index into `devList` whatever the views show. I prefer that to keeping a separate map, because the list already holds the connect order. When nothing matches, `IndexOf` returns -1 and the index stays at 0, which keeps the current fallback to the first camera.

`button_DisConnecct_Click` returns early when `isStart` is false, but it never clears the flag after tearing down. So every handler that checks `isStart` still treats the form as started, and the device menus try to use an empty `devList`. I will set `isStart = false` there and in the second teardown path that sets `isStartFlag = false` and clears the device combo. After that, both menus give the same "not connected" message they give before any connect.

The ROI case needs a closer look. If the group's statistics are computed over a fixed region, or over the first ROI's region, then a second ROI drawn elsewhere on the other camera reports numbers that do not belong to it. I will check how `DistAvg` and `DistMin` get filled per ROI. The timed notices ("…2秒后自动关闭", "…1秒后自动关闭") probably do not go through the path the tests capture today, so the tests cannot see them. That also still needs a look. Alongside this, the GPIO input controls in the advanced dialog should only be usable over a serial connection, and the ROI window should show what it read from the camera in the language that was chosen after the read.

For tests, the connect test should use three addresses with a free port in the middle. It should check that exactly two cameras are counted, that `deviceInfo` slots 0 and 1 hold the two answering serials in order, and that a single-step capture changes the mosaic. The view test should select the second camera for both views and check that its frames arrive in slot 0. It should then reset the views and confirm they return to connect order. After a swap, it should check that the info and advanced menus hand `g.deviceObj` the same `devList` entry as the chosen serial, not the entry whose serial now sits in that `deviceInfo` slot.

The ROI test should draw a second ROI in the lower right and trigger a frame. It should then recompute the mean and minimum over that rectangle of `M_Distance`, counting only values above 0 and below `LOW_AMPLITUDE`, and compare them with the reported values. The disconnect tests should check that both menus now say "请先连接设备". The message assertions should list the auto-close notices in order.